When the Email Checker starts a new check, the result file from the previous download is not cleared. The old file can linger, so a check could show messages that no longer match the mailbox. Each check should start clean.

Before a download, the check routine disposes the summary and messages. It then deletes receivedmail.xml from ApplicationData under Dashboard\ComponentPrefs\Email Checker. The received mail file probably does not live there, though. The tests treat it as living in the temp folder under ProspectReceive, so the delete targets a path that is probably never written. I still need to confirm where the receive code writes. I could move the writer into the prefs folder, but this is scratch data and belongs in temp. Changing the writer would also touch more code. So I will point the cleanup at the temp location instead.

GetTempPath already ends in a separator, so plain concatenation with a leading backslash gives a doubled separator. Windows tolerates that, but Path.Combine would be tidier. If the ProspectReceive folder does not exist, File.Exists returns false and nothing is deleted, which is fine. A test should check one account, which the fixture sets up with two messages, then select the account that has none. It should see no leftover subjects. The tests already clear this temp file between runs.